When a Word reference document contains a table, each row is read out with a stray trailing separator ("Item | Rate |"). Rows should read as cells separated by " | " with nothing after the last cell. Empty cells must keep their column position, so the model sees an accurate table.

Today a docx row like Item/Rate comes back as "Item | Rate |". The separator is probably emitted after every cell, maybe followed by some trimming, which is why the last cell carries a dangling " |". That is noise in the reference_document block. The obvious fix would be to strip the trailing separator at the end, but that breaks down when the last cell is empty. "Sand" with a blank rate must still show two columns, and trimming could not tell a blank cell apart from the leftover separator. So I will join the cell texts with " | " and skip any trimming. An empty last cell then gives "Sand | " with its trailing space. An empty first cell gives " | 12.5" with a leading space.

The test should pin down all three cases: a normal row, a row whose last cell is empty, and a row whose first cell is empty, each on its own line. I still need to check that the Files.Docx test helper splits "Sand|" and "|12.5" into two cells each and keeps the empty entries. If it drops them, the row would collapse and the test would prove nothing.